When a scripted "tap" follows immediately after something is shown, such as a dialog, the test host calls the target method before that object has had a frame to start. A real touch always arrives in a later frame, so scripted taps should behave that way too, or tests act on half-initialised objects.

Today the script loop in Host hands "tap" straight to Tap, which finds the newest active instance of the type and calls its public method. No frame runs between the previous command and that call. If the previous step opened a dialog or activated a panel, its Start has probably not run yet, so the tap reaches an object in a state a player could never touch. The "key" command already pairs with FrameRunner.Frame(), and "wait" runs frames, so FrameRunner.Frame() is the obvious tool. I run one frame before Tap, not after it, because the point is that what was just shown has started. I also keep this in the host rather than making each script add a "wait". The summary on Tap should say this.

There is a related change elsewhere. MainController now refreshes the hint count in Update instead of in Start and after using a hint, because dialogs also grant hints. A script that taps a reward or free-hint dialog and then checks the label therefore depends on frames running. A test should open a dialog and tap it in the very next command, then check that the tapped method saw a started object. It should also confirm that an extra frame per tap does not throw off scripts that time things with "wait".